Event hookup looks up its connection point with an identifier that is hardcoded as raw bytes. Nobody can tell which interface it refers to, and it can drift from the event interface definition, which breaks advising without any warning. The lookup should always match the event interface it serves.

Right now Init builds eventId from a sixteen-element byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. The literal is opaque. Nothing ties it to __cptTimeSurveyQty, so if the interop definition of that interface changes its identifier, the lookup silently finds nothing. The comment even admits that a failed lookup means nothing gets advised. I will take the identifier from typeof(__cptTimeSurveyQty).GUID so the source of truth is the interface declaration itself. Swapping the bytes for a GUID string constant would still leave a second copy that has to be kept in sync, so I am not doing that.

I should probably check that __cptTimeSurveyQty carries an explicit GuidAttribute. Without one, the runtime produces its own identifier, and that would not match what the COM server exposes. The comment also needs rewording so it no longer refers to "the line above". A test should assert that eventId equals the interface's declared GUID, and that FindConnectionPoint returns a non-null point against the real server.